When I edit the key bindings for a tile in the options dialog and apply them, the bindings I entered do not reliably end up in the settings object the dialog is building. The map that gets cleared is not clearly the one that gets refilled. After applying, the tile's key map should hold exactly the entries listed in the key list, with the first row bound to Return.

In both places where the dialog copies the key list back into settings, the code walks `keyList.Items`, skips the "Edit" row, and maps the first row to `Keys.Return` and the others through `AppHost.Manager.ParseKey`. Each value is `item.SubItems[1].Text`. The writes go to `((TileNode)node.Tag).KeyMap`. In the first routine, `data.KeyMap.Clear()` runs just before, so the code clears one map and fills another. If `data` is not the same object as the tile node's tag, which is probably the case at least some of the time, `data` ends up with an empty key map while the node's map piles up stale entries. Even if they are the same object, going through `node.Tag` depends on `node` still pointing at the right tile.

I'll write straight into `data.KeyMap` in both routines so that the map being cleared is the map being filled. I won't add a cast and null checks on `node.Tag`. While I'm here, I'll drop the redundant `corner` local in the arrow-icon switch and switch on `direction` directly, which doesn't change behaviour. A test should check that after applying, `data.KeyMap` has one entry per non-"Edit" row, that Return maps to the first row's value, and that no old entries survive.